The layer-visibility controls in the iPhone GUI input method InputLayersGUI are hard to follow. The locals that track which slice, level or face row was clicked have numbered names, and the numbers don't line up with the categories: the first one is slice and the third is face. The toggle-state pairs are named like scratch values. Anyone reading or changing this code has to trace every assignment to see what each variable means. I want the names to say what they hold, with no change at all to how the toggles behave.

For each row vp from 1 to n, InputLayersGUI draws three GUI.Toggle controls: slice, level and face. Each control follows the same pattern. It reads the current flag from tsOn, tlOn or tfOn into a "temp" local and draws the toggle into a "temp2" local. If the two differ, it stores the new value, remembers vp in a layer variable and sets GridClass.isLayerVisibilityEvent. That block only runs when the timer isn't paused, or when it is paused and GridClass.gameWon is true. After the loop, the first nonzero variable among layer1, layer2 and layer3 is used to flip GridClass.Slice, Level or Face at that index.

The logic is fine. The naming is the problem. layer1 means slice, layer2 means level and layer3 means face, so the numbers follow the order of the columns but not the order in which they're declared, which is layer3 first. tempS and temp2S don't tell you which is the state before the toggle and which is after. When you read the comparison temp2S != tempS, you have to look back to know what you're comparing.

My plan is a rename inside this method only. layer1, layer2 and layer3 become toggledSlice, toggledLevel and toggledFace. tempS/temp2S, tempL/temp2L and tempF/temp2F become sliceWasOn/sliceIsOn, levelWasOn/levelIsOn and faceWasOn/faceIsOn. The "was/is" pairing puts the before-and-after meaning right at the comparison. The "toggled" prefix shows that the value is an index of a row that changed, not a layer count. I'm not pulling the three near-identical blocks into a helper, though the repetition suggests one. Doing that would change structure in an immediate-mode GUI method, where the order of calls matters, and the goal here is readability with zero behavioural risk. A rename can be checked by eye. A refactor can't.

Everything else has to stay exactly as it is. The initial values stay put: the index variables start at 0 and the booleans start at true. The timerPause/gameWon gate keeps applying only to the comparison that follows it. The final if/else-if order stays slice, then level, then face, so only one category is flipped per pass. The array names tsOn, tlOn and tfOn don't change, and neither do the GridClass fields or the rect arithmetic below the loop. These are all locals, so no other code should refer to them. I'll still search the project for the old names to make sure none of them is shadowing a field.

There are a few edge cases. If several toggles change in one pass, later rows overwrite the index variable, and the else-if chain means only one category is flipped. The rename keeps this behaviour exactly as it is. Whether it needs separate attention is a separate question. An index of 0 still means "nothing toggled", and that only works because vp starts at 1.

There's not much here for an automated test. A manual pass is the practical check. Toggle a slice, a level and a face checkbox on a few rows, and confirm that GridClass.Slice, Level and Face flip at the matching index and that isLayerVisibilityEvent is raised. Also confirm that while paused and the game isn't won, clicks don't change tsOn, tlOn or tfOn. If there is GUI test scaffolding, it should check that the mapping from row to index to category comes out the same as before the rename.